The layout editor has no way to record its own edits for undo. When a tool such as the format painter changes an element, or several edits make up one gesture, the user can't step back or forward through them. Every edit the layout model makes on a tool's behalf should be undoable and redoable as one step, and a freshly loaded layout should be a baseline that cannot be undone past. The model should also let callers clear a ROM board's plug-fitment override and place an element at a given draw-order position.

Today the model only mutates itself. `Add` appends through `Insert`, `Replace` and `Remove` change the draw list, and `SetRomFitment` takes a non-null override, so an override can only be swapped, never cleared. Nothing remembers what an element or the manifest looked like before an edit. The history now lives in a separate stack class whose `Push` forgets pending redos. The model needs a link to that stack so the edits it makes itself become steps in it. I give the model an internal, nullable `History` that the stack sets in `ResetToCurrent`. While it is null, edits simply aren't recorded, so the model still works on its own for loading and tests.

I could make each tool build and push its own action, but that repeats the before/after capture everywhere, and it is easy to forget. So the model offers two entry points. `Commit` finds the element by id, replaces it, and records an element-level replace action with that single before/after pair; snapshotting the whole manifest for a one-element change would be heavy. `ModifyAs` is for compound edits: it takes the manifest before and after the caller's delegate and records one manifest replace action. Those two action types have to exist alongside the stack. `WithBoardFitment` also needs a look, to make sure it accepts null once `SetRomFitment` allows it. `CommitBaseline` clears the history. The `owner` and `label` arguments are not used yet.

On edge cases: `Commit` throws for an unknown id before it changes anything. If the delegate passed to `ModifyAs` throws, nothing is pushed, but any partial edits stay in place. Tests should check that a commit undoes back to the prior element and redoes again, and that several edits inside `ModifyAs` undo as one step. They should check that edits without a history don't fail, and that a missing id throws. They should also check that `CanUndo` is false after the baseline, and that a null fitment clears the override.